The pre-audit volume tests cannot pass at the moment. The shared step that opens an auditor's home, picks a token and follows the header's Volume link still ends in a leftover debugging assertion that always fails, so every test built on it breaks. Beyond that, the volume registers themselves have almost no coverage. The GPF and FBF history volumes, the TA volume, the medical charges register and the personal details page are never exercised. I want the opening step to work again, and I want tests that show each of these pages displaying and saving the right data for the bill's employee.

The `Volume` helper signs in with `Site.As(user)` and posts `txtTokenNo` with `ibtnTokenGo`. It then hits `Assert.True(false, ...)`, which dumps an excerpt of the HTML from "Token" onward. That is a debugging aid that was never taken out. Because it sits before `PostEvent("lnkbtnVolume", "")`, `Volume` never returns. `Register` goes through `Volume`, so it fails too, and so does every test that opens a register page. The first fix is simply to delete that assertion.

The new tests need more than one bill in a single session. The history test picks token 53002, follows through to the GPF volume, and then picks 53003 to reach the FBF volume. At that point the site is sitting on a PreAudit page, and posting `txtTokenNo` there would go nowhere. So I'm splitting the token-picking into a `Pick(site, token)` that first does a GET of `/Audit/AuditDefault.aspx`. That returns to the auditor's home before posting the token and clicking Volume. `Volume` becomes `Pick(Site.As(user), token)`. For a fresh sign-in the extra GET is probably redundant but harmless, and it means `Pick` doesn't care where the session currently is.

`Register` builds an AutoPostBack by hand. It creates the form with `__EVENTTARGET` set to `site.NameOf("drpvolume")` plus the dropdown's value, and posts with no button. The new tests need that same shape for `cboBillSubCategory1`, `drpEMPSuffix` and the Volume link. They also need extra fields posted alongside, such as `txtEMPIDNo`, or `txtGPFNo` with `cboGpfSuffix`. I'd rather not repeat the dictionary plumbing each time, so I'm adding a `Change(site, id, value, params fields)` helper. It builds `Form(fields)`, sets `__EVENTTARGET` to the control's client name, sets the control's own value, and posts. `Register` then uses it too.

One subtlety is the GPF step. The Volume link has to be raised as an event while also carrying the GPF number and suffix. `Change` with `lnkbtnVolume` and an empty value does that. Writing an empty entry under the link's id is probably ignored by the page, but it is worth keeping in mind if the navigation misbehaves. The subcategory change to 050100 must come first, because the bill's category is probably what routes the Volume link to `GPFVolume.aspx` rather than another register.

The tests should pin down the following:
- The GPF volume lists the employee's rows ("GO 53/2025", "GO 54/2026").
- Picking 53003 lands on `FBFVolume.aspx` showing "M. Selvi", "FBF 19/2026", "Immediate Relief" and "Final Settlement".
- Adding a visit on the TA volume reports "Record Saved!" and lists Chennai, the from-date and 3500.
- Adding a claim on medical charges reports "Record Saved" and lists Spouse, the to-date and 7500.

The amounts presumably come from the bills' seeded data rather than anything posted, so asserting them checks that the page ties the entry to the bill.

For personal details, choosing the suffix with an employee number should load "M. Selvi". Saving a full set of fields should report "Details Saved". The persistence part matters most. I'm reopening the page through a fresh `Register` call and reloading 53001, then expecting the new name, "Trichy" and the earned leave of 110 to come back from storage rather than from the posted form. Dates throughout are dd/MM/yyyy, ten characters. That matches the fix elsewhere that now takes ten characters of `BillPresentedDate` instead of nine.